On a map that sits between two others, the previous and next arrows should each open their own neighbouring map. Map 2 should offer the next arrow once map 3's bundle is cached, as a level's background download caches it, and that arrow should open map 3. Today this does not reliably happen. Separately, the bank window's item grid should list only the coin packs, not the infinite-lives items. Both need covering by map tests.

The existing map tests cover the way back, where clicking the previous arrow opens the earlier map. Nothing checks a map that has a neighbour on both sides. That is the case where the two arrows could lead to the same place, or the next arrow could fail to appear. To pin it down, I make the server config list a bundle for map 3 (globalMapID and map 3, order 3). I start on map 3 with StartToMapWith(16, 3) and cache map 3's bundle through DLCManager.DownloadAssetBundle, the way a level's background download would. Then I step back with previousMapBtn. Map 2 has to come up with Pillow_16 and a nextMapBtn. Clicking that arrow has to bring Pillow_17 and drop Pillow_16. If it does not, it probably reopened map 2 or went back to map 1. The fix itself lies in how the map scene chooses its neighbours and decides whether to show the next arrow, and that still needs a look. I use WaitFor with generous timeouts and a Wait between clicks, because map switches load asynchronously.

In the bank test I already check the price label. I also want to assert that viewPortraitNormal/itemsGrid holds exactly 3 children, the coin packs. That way an infinite-lives entry leaking into the grid fails the test instead of passing silently. The count will break if the catalogue changes, so the comment says what it counts.